When world objects and actors are spawned, their names and active state are set through a redundant `.gameObject` hop on references that are probably already GameObjects. This adds noise and obscures what type each variable holds. The spawn code in both the instance manager and the new-player setup should read these properties directly, with naming and activation behaviour unchanged.

Right now the world-object spawn path sets the name of `InstantiatedObject` to either its `FriendlyName` or the key, with `_` and the `InstanceID` appended. It also marks the object active. Both steps go through `InstantiatedObject.gameObject`. The actor path does the same when naming `newSpecies` after `FirstName` and `LastName`. These variables are probably GameObjects already, since the code calls `transform` and `GetComponentInChildren<Selectable>()` on them directly. If so, `.gameObject` just returns the same object, and the extra access only suggests the variable is a Component. I'll check each declaration to confirm the type before dropping the hop. If one turns out to be a Component, `.name` would still reach the same GameObject name, but `.active` would not mean the same thing.

The new-player setup does the same with `NewPlayerActorObject`, so I'll change it too and keep the two spawn paths consistent. Only the access path changes: the name format, the `ActorInstanceID` regeneration and the order of operations all stay as they are. A test should spawn one world object with a `FriendlyName` and one without, plus one actor. It should check that the object names come out unchanged, that each object is active, and that its `Selectable` still carries the right `InstanceID`.